When no reports are attached, the window hides the report list column, and the data-group controls disappear with it. These are the line, elements, displacements, supports, coordinates and annotation groups, plus the tabular loads button. The user is left with only the model and can't change what it shows. The data groups should stay visible and usable whether or not any reports are loaded. Only the report list, and its splitter, should go away when there are no reports.

The left side of grdDivide1 is currently one column, sized by colWidth_List2 at 360. It holds grdList, a two-row grid with pnlList (the sPDF list) on top and the ScrollViewer svGroups wrapping pnlGroups underneath. Column 1 is a 5-pixel GridSplitter and column 2 holds pnlView. ShowPlot sets the document column and the splitter column to zero pixels when sPDFs is empty. The data groups live inside that same column, so they collapse along with the list. That is the cause: two unrelated things share one column, and only one of them should depend on whether reports exist.

I'll drop grdList entirely and give svGroups its own fixed 360-pixel column, placed between the splitter and the view. Column 0 keeps colWidth_List2 and holds only pnlList. Column 1 stays the splitter, column 2 becomes svGroups, and column 3 is the star-sized pnlView. ShowPlot then hides just the list and splitter, and the groups and model share the full width. I prefer this to making ShowPlot collapse only a row inside grdList. With a separate column, the groups don't lose half their height to the list when reports are present. It also keeps ShowPlot's column logic roughly as it is. I still need to check that ShowPlot only touches the first two columns and uses nothing tied to column 2 being the view. I'll also update its comment so it says the data groups and the model take the width.

The splitter now sits between the list and a fixed-width groups column rather than the view. Its drag behaviour probably changes, and I should try it by hand. ShowPlot never restores the widths, so a later report still needs them reset elsewhere. Tests should check two things. With zero sPDFs, svGroups is visible at 360 and pnlView fills the rest. With reports, all four columns appear in order.